Some local variables in the weight-parsing code and in setAlreadyListToppings have names that say nothing about what they hold. In the weight code, `num` is really a divisor derived from pointdigit. In the topping expansion, `tmp` is the number of copies to add and `list` is the expanded result. Anyone reading or reviewing this code has to work out each meaning from context. The comments already explain the arithmetic. I want the names to say the same thing, with no change to behaviour, so the code is easier to maintain.

In the weight branch, GetXiaoShuWei(model.pointdigit) returns a power-of-ten divisor and stores it in `num`. A zero result means the raw field is used as it stands. Otherwise the field is divided by that value and doubled. The comment above already calls it a divisor, so `num` is the one odd word out. I'll rename it `divisor` in the zero check and in the division. GetXiaoShuWei has an unclear name too, but renaming a method touches its callers, and I'm keeping this to locals only.

In setAlreadyListToppings, `tmp` holds item.count / dishesCount * dianCount. The loop runs while j < tmp, so a fractional result rounds up. `list` collects the repeated items and is returned. I'll rename them to `copyCount` and `expandedToppings`. The comment that quotes the loop condition as "j < tmp" also has to change to "j < copyCount", or it will point at a variable that no longer exists. The `typeid` tracking, the loop bounds and the return value all stay exactly as they are.

These names are all method-local, so nothing outside the two methods needs to change. The renames only need to be complete inside each method. Behaviour is identical, so any test should simply confirm outputs are unchanged. Useful cases are a pointdigit of 3 with the field "01250", which should give 2.5, and a topping expansion where the count ratio is 1.5, which should add two copies. I'm not planning any logic fixes here, even where the existing behaviour might deserve a separate look.